On the entity behind the quoting/bid page, changing TextReadOnly, SaveButtonEnabled or SaveButtonText after the page is bound has no visible effect. The text box stays editable, and the save button keeps its old enabled state and caption. These three properties should update the bound views whenever they change, so the page reflects the current quoting state.

Today TextReadOnly, SaveButtonEnabled and SaveButtonText have plain setters that write the backing field and nothing else. No change notice is raised, so a view bound to them only reads the value once and never sees later updates. The doc comment above RemainSec already points out that these plain setters keep bound views from seeing changes. The fix is to route these three setters through SetProperty with a ref to the backing field. That is probably the class's notifying base helper. It also skips the notice when the value is unchanged, which is better than raising PropertyChanged by hand.

RemainSec and ReplyList keep plain setters. As far as I can tell they are set once in the constructor, so I'll reword the comment to say that rather than imply a bug. That claim needs checking: if a countdown writes RemainSec later, it needs the same treatment. A test should set each of the three properties after binding and assert that PropertyChanged fires with the right name, and that it does not fire when the value is set to the same value.